The genetic-algorithm optimisation routine is exposed as a static method called `Main(PlanEksperymentow)`. That reads like a program entry point and hides what the method does. Inside it, several locals have vague or misleading names: `travel`, `test`, `test2`, `max2`, `doubleNums` and `tempOptimaljValue`. `maxRozwiazanie` is also misleading, because it holds the minimum when minimising. Please give the entry point a descriptive Polish name that callers will use, `Optymalizuj`, and give the locals clear names in the project's language. Optimisation results must stay exactly the same. The aim is code that is easier to read and maintain.

The method that drives the genetic algorithm is `public static void Main(PlanEksperymentow plan)`. It builds an initial population of `wielkoscPopulacji` individuals, each generated and scored with `RozwiazFunkcjePrzystosowania`. It evolves them, then compares the best fitness in `Populacja` with the best in `bestDecision`. `ustawieniaOptymalizacji.Maksimum` decides whether max or min counts as best. From the winning individual it rounds each optimised variable to two decimals and writes it into `plan.zmienne[i]`. It rebuilds a rounded individual so it can check whether rounding improved the result. Finally it clamps the outcome to `badanyParametrMinimum`/`badanyParametrMaksimum` and stores it in `wynikOptymalizacji_K`. The logic is fine. The names are the problem.

Calling the method `Main` suggests an application entry point, which it is not. It is an ordinary operation on a plan. The locals are worse. `travel` is really the crossover point, half of `_lOptWartosci`. `test` is one individual of the starting population. `test2` is the best individual after its genes are rounded back, for example 0.43 becoming 430. `doubleNums` collects the optimal values. `tempOptimaljValue` is misspelled, and `maxRozwiazanie` holds the minimum in the minimisation branch, which misleads anyone reading that branch. Most surrounding identifiers are Polish, so English or placeholder names stand out.

I'll rename in place rather than keep `Main` as an alias forwarding to a new method. An alias would leave the confusing name in the public surface and give two ways to call the same thing. The new names are `Optymalizuj` for the method and `punktKrzyzowania` for the crossover point. Also `osobnik`, `najlepszeRozwiazanie`, `maxNajlepszych`/`minNajlepszych`, `wartosciOptymalne`, `najlepszyZaokraglony` and `wartoscOptymalna`. `najlepszeRozwiazanie` fits both the maximum and minimum branches, which is what the variable really means. I'm leaving `bestDecision` alone for now, since it is a wider-scoped name and renaming it would widen the change. The mixed indentation of the `if` and comment lines also stays as it is, because this is a naming change only.

No expression changes apart from identifiers. The lookup still uses exact `==` equality on fitness to find the winning individual in `Populacja.Concat(bestDecision)`. Rounding is still `Math.Round(... * 0.001, 2)` and conversion is still `Convert.ToInt32(... * 1000, CultureInfo.InvariantCulture)`. The improvement check still uses `<` when maximising and `>` when minimising. The clamp still uses `>` against the maximum and `<` against the minimum. Behaviour, including any floating-point quirks in that equality lookup, should be identical. I have to be careful with the many occurrences of `maxRozwiazanie`, because missing one would not compile, so the compiler will catch it.

Renaming a public static method breaks every caller, so those must be updated too. The optimisation settings form calls it between setting the wait cursor and refreshing the table. The main window calls `ProgramDoE.Operacje.Optymalizacja.Main(aktualnyPlan)` before `WartosciOptymalne_Str`. The test project also calls it. All three switch to `Optymalizuj`. I should still search the solution for any other reference to `Optymalizacja.Main`, including reflection or strings.

For testing, the existing test is the right guard. It sets `UstawieniaOptymalizacji(1, 2000, 1, 0)`, so a single individual is regenerated over 2000 generations, then calls the method and asserts `wynikOptymalizacji_K` lies in 62–64. After the rename it should call `Optymalizuj` and pass unchanged. That pins down that the rename did not alter the search, the rounding or the clamping.